The identifier-normalizing helper in BusinessLayer.Common.Utils uses opaque local names (num, num2, ch2), so it is hard to tell what the fallback rule is. Give the locals descriptive names so the logic reads clearly, and keep the behaviour exactly the same.

The method walks each character of id. Any character that fails the _reNextLetter match becomes '_', and a counter goes up. A second value is the builder's length minus 2, clamped at zero. If the counter exceeds that value, the method gives up and returns defaultId. The names num, num2 and ch2 hide that the first value counts replacements and the second is the limit on them. I'm renaming them to replacements, allowedReplacements and normalized. I'm keeping the structure as it is: no LINQ rewrite and no Math.Max clamp. This is a pure rename, and any rewrite could subtly change behaviour.

Edge cases stay as they are. For ids of length two or less, the allowed count is zero, so even one replacement falls back to defaultId. The related path-utility code in this namespace gets the same treatment of clearer local names. A test should pin the boundary. An id with exactly length-minus-2 invalid characters should come back normalized. One more invalid character should return defaultId.